In the wizard navigation code, two private helpers have names that hide what they do. One builds the message for a missing key. The other wires a newly added or inserted NavStep into its owning collection. Readers have to open each body to learn its purpose. Give both clear, descriptive names and keep behaviour exactly the same.

Right now the indexer lookup throws KeyNotFoundException with text from zzHierarkey. That helper only returns "Could not locate key '<key>' in any child collection.", and the name says nothing about building an error message. Add, InsertBefore and InsertAfter each put the step into mSteps and then call WelcomeToTheFamily. That helper sets step.Parent to this and probably does more setup below. The joke name makes it hard to see that it is the one place where a step becomes attached. I'll rename the first to zzKeyNotFoundMessage and the second to zzAttachStep. The zz prefix stays on the first and is added to the second so they match the other private helpers.

This is a pure rename, so the bodies stay as they are, including the message text and the parent assignment. Both methods are private, so callers elsewhere should not break. Still, I need to search the project for any other reference, such as reflection or a derived class, if the members are not private. A test should check that a missing key still throws KeyNotFoundException with the same message. It should also check that steps added through Add, InsertBefore or InsertAfter end up with Parent set to the collection's owner.